When a battle player's model already has one of the run-start, attack or run-back animation clips but lacks the others, none of the missing clips get copied over from the PvE animation. The character then can't play those moves. Each missing clip should be added on its own, while clips the model already has stay untouched.

Right now, after playing the stand animation and resetting the scale, the code looks up aniName_RunStart, aniName_Attack and aniName_RunBack on modelControl.ani. If any one of the three already exists, it does nothing. Only when all three are absent does it copy all three from pveAnimation. So a model that ships with just an attack clip never gets run-start or run-back. Later calls to play those names will probably fail or fall back silently.

The fix is to check each clip independently and add it only when GetClip returns null for that name. Adding unconditionally would be wrong, because it could replace a model's own clip with the PvE one. One edge case needs a look: pveAnimation itself might lack a clip, which would pass null to AddClip. The old code already allowed that. A test should cover a model that starts with exactly one of the three clips and check that it ends with all three, and that its original clip is not replaced.